Two problems with the weight indicator's serial link. Reconnecting leaves the previously opened port open, so opening the same COM port again can fail. Weights read from "ST,..." frames can be corrupted when their first digit is rewritten as though it were a sign code; "ST,+2500.00kg" should read "2500.00". Operators need reconnecting to work and need the weight the scale actually sent.

In OpenPort_weight, a new SerialPort is assigned to sPort_weight before the IsOpen check. That check therefore looks at a port that has never been opened, and the old one is never closed. I'll close the existing sPort_weight, if it is open, before replacing it. The final else for stop bits sets StopBits.None, which SerialPort probably rejects. It should fall back to One instead, and the comment should describe that. In the regex path of ReadWeight, the pattern already keeps a real minus and drops "+". Sending the match through CheckTidLob then treats its first digit as a sign code, so a weight such as 2500 gets rewritten. I'll use the regex match directly and leave CheckTidLob in place for the fixed slice, where a sign column is actually part of the text. The header comment should be updated to say so.

The tests should cover both fixes. After one OpenPort_weight, read the private sPort_weight through Ui.Get, open again, and assert that the first port is closed. Reads that already pass must still pass. Add a frame "ST,+2500.00kg" that must come back as "2500.00". The negative case, "-0003.20", must still keep its minus.